Searching movements by description only matches when the letter case is the same, so typing "padaria" does not find "PADARIA BOM PAO". The description filter should ignore upper and lower case, both for normal movements and for projected fixed expenses, as users expect.

The filter endpoint narrows by description with `MovimentacaoDesc.Contains(filter.Descricao)`. It does this in two places: the main query over real rows, and `fixedQuery`, which feeds the monthly occurrences projected from fixed-expense templates. The database provider probably translates that `Contains` into a case-sensitive comparison, so a lowercase search term misses uppercase bank-style descriptions. I want both places to use `EF.Functions.Like` with the term wrapped in `%`. That goes through the database's LIKE, which I expect to ignore letter case for plain letters here. Lowercasing both sides would also work, but it adds a function call on the column and is harder to read. If I changed only one query, real rows and projected fixed expenses would match differently. The user's term now goes straight into the pattern, so `%` or `_` typed into the search will act as wildcards. That still needs a look.

The test creates an account and posts one movement described "PADARIA BOM PAO" for today. It then calls `/api/Movimentacoes/filtro` with today as both start and end and `Descricao=padaria`. It asserts that exactly one result comes back and that its `movimentacaoDesc` is the original uppercase text. This pins down that matching ignores case and does not change the stored value.